The order line, ASN line and journal line dialogs all inflate the same order line layout. Each one repeats the same block of code to fill the item rows: description, item number, variant, barcode, and the GS1 serial number, lot number and expiry date. Each row is hidden when it has no value. Because the block exists in three copies, a fix or a new row added to one dialog can easily be missed in the others, and the dialogs drift apart. The item section should be filled in exactly one place, so all three dialogs always show an item the same way.

Today the order line dialog's show method inflates view_dialog_order_line and looks up seven TextViews for the item section. It sets the description and a v_itemNo-formatted item number. It then goes through the variant, barcode, serial number, lot number and expiry date. Each of these either gets formatted text or is set to ViewStates.Gone when the value is missing. After that it builds the AlertDialog: it sets the view, adds an empty OK handler that OnShow later replaces, adds Cancel, and sets the show listener, soft input mode and dismiss listener before calling Show. The ASN line dialog and the journal line dialog inflate the same layout. They carry what looks like a line-for-line copy of the item-section code, with only the order of the lookups shuffled a little.

There is no bug in any one copy. The problem is that there are three copies of one piece of presentation logic, all tied to one layout. Any change to how a row is formatted, or a new GS1 field, has to be made three times.

I plan to pull that section into an internal static method on the order line dialog. It takes the context, the inflated view, the InventoryItem and the Gs1BarcodeResult. It needs no instance state: it only finds views by id and reads resources. Making it static means the other two dialogs can call it through the class name without an instance. I considered a shared base class for the three dialogs. They differ too much outside this section for that to pay off. The journal dialog has UOM handling and an extra-info area with a progress view, and the ASN dialog builds a title with a box number and hides the UOM picker. A base class would impose a structure on all three just to share one block. A plain helper next to the layout's main user is the smallest change that removes the duplication. Since all three classes live in the same project, internal visibility is enough.

Inside the order line dialog, the item-section code currently sits between the title switch and the builder calls. Once the section moves out, the builder and show code has to move up so it directly follows the title switch. The call to the helper replaces the old description and item-number lines, before the UOM label is worked out. The builder part itself should stay exactly as it is, including the comments about OnShow and OnDismiss.

Edge cases come mostly from the GS1 result, which can be null. The serial and lot checks use the null-conditional operator, and the expiry check tests for null before reading HasValue. The helper must keep those guards exactly as they are, and must still format the expiry date with "d". In the journal and ASN dialogs, the helper call moves the variant and barcode filling ahead of UpdateUom or the UOM label code. Those touch different views, so the order should not matter, but UpdateUom is probably worth a glance to confirm it never touches the item rows. Once the other two dialogs call the helper, their local TextView lookups for these rows can go.

A test should check each of the three dialogs in two cases. In the first, the item has no variant or barcode and the GS1 result is null, and every optional row must end up Gone. In the second, all values are present, and each row must show the same formatted text as before, including the v_itemNo, v_Barcode, v_serialNumber, v_lotNumber and v_expirationDate formats. An empty serial or lot string must also hide its row.